The game's main update loop is cluttered with one-use temporaries that add nothing: a TimeSpan copied out of gameTime only to read one property, a row index copied into a new variable just to switch on it, and elapsed-time locals with suffixes like timeElapsed3 and timeElapsed3_2. The nearby comments also call numeroExplosion "the index", which hides which field is meant. Related files have the same noise. The wanted outcome is simpler code that reads directly, with names and comments that match. Game behaviour must not change at all, so timing, explosions and prize lines work exactly as before.

The pause and esperaJugadorDos states each copy gameTime.TotalGameTime into a TimeSpan, relojNew or relojNewPausaDos, and use it once to compute the frozen level clock. The smoke update does the same with an elapsed TimeSpan that only feeds timeElapsed. The explosion blocks declare elapsed3 and timeElapsed3, or timeElapsed3_2, just to pass a float to UpdateExplosion. In the prize-line checks, CasePriceLine is a copy of iy that is used only as the switch value. None of these variables is read anywhere else, and they make the time handling look more involved than it is.

My plan is to read gameTime.TotalGameTime.TotalSeconds and gameTime.ElapsedGameTime.TotalSeconds inline and to switch on iy directly. I considered keeping one shared elapsed-seconds variable at the top of the method. However, these reads sit in separate switch cases and blocks, and a method-level local would need to be checked against every one of them. Inline reads are the smallest change that cannot change meaning. In the explosion blocks I use the plain name timeElapsed. I also change the comments to name numeroExplosion. The comments keep saying that it is passed as x in two-player mode, with yPosExplo, and as y with x fixed at 180 in one-player mode.

The cast needs care. In (int)gameTime.TotalGameTime.TotalSeconds * (4 * multiplicaTiempo) - oldTime, the cast binds to the whole member-access chain, as it did to relojNew.TotalSeconds. TotalSeconds is still truncated before the multiply, so the clock still moves in whole-second steps. The comments above both states describe exactly this, so they can stay as they are. Switching on iy is equivalent because the switch reads its value once, just as it read the copy.

Name scope matters in C#. Case sections of one switch share a single declaration space. That is probably why the two pause states needed different TimeSpan names, and dropping the TimeSpans removes the clash. Reusing timeElapsed in the explosion blocks is fine between sibling blocks, since elapsed3 was already declared in two of them. I still need to confirm that no enclosing scope of those blocks declares its own timeElapsed, because that would cause a compile error. The smoke-update timeElapsed is in the Update switch, and the explosion blocks probably are not nested inside it, but I will check.

The other files get the same treatment. The negate-then-add pattern (argumento, editarmal) becomes tiempoExtra -= lookTime1, or tiempoExtra2 -= lookTime2. The one-use z for bolaPrizeList[p].y becomes inline, the stray double semicolons go, and SoundBank loses its full namespace. The odd tiempoParado = tiempoParado = 75 is plainly tiempoParado = 75. For tiempoParado += tiempoParado = 75, C# reads the left operand before it evaluates the nested assignment, so the result is old value plus 75, and writing tiempoParado += 75 keeps that.

A test should pin down behaviour rather than structure. With multiplicaTiempo at 1 and 30 seconds since oldTime, the paused clock should read 120, and it should step only on whole seconds. After a pause, leaving either state must not make the level clock jump. An explosion in two-player mode should land at (numeroExplosion, yPosExplo), one in one-player mode at (180, numeroExplosion), and numeroExplosion should be reset to -1 afterwards. Completing row iy should set the matching priceLine flag and stop the right stack for each player. The stop-time prize should still add 75 when time is already stopped.